The device description code does not build against the current runtime and editor libraries. Several names it uses no longer exist in their present form. These include the old InstanceDataTypes members such as tString, tLong and tFloat, and KnownProperty, which is now a type rather than a namespace. The device-description classes, including the data-type mapping to VVO types, need to compile again and keep behaving as before.

This class defaults dtmDataType to InstanceVariables.InstanceDataTypes.tString. When mapping to VVO types, it switches on tLong, which gives VVODataTypes.LONG, and on tFloat, which gives FLOAT. Everything else falls to the default branch. The enum now uses Ascii, Int and Real. The other files probably show the same pattern, where BINHEX_8 becomes BinHex. I'm assuming Ascii, Int and Real correspond one-to-one to the old string, long and float members, and that is worth confirming in the enum. KnownProperty is now a class, so a plain namespace using fails. A "using static" directive brings its members into scope without qualifying every use. That fits better than touching each reference, and it keeps this file consistent with the sibling files.

The PropertyAttribute using looks unused, so I'll drop it, but I still need to check that nothing in the file relies on it. Related files need the same treatment. Several other KnownProperty imports become static, and CommJob becomes a static import. Callers of FunctionAgent.InvokeFunction gain a third argument. A test should pin down three things. Int maps to LONG, Real maps to FLOAT, and another type such as Ascii takes the default branch. It should also check that a freshly constructed element defaults to Ascii.